The left navigation bar lists only the items of the section belonging to the selected top navigation button. Items for the sections of that button's selected navigation buttons never appear. The bar should show items from all the currently open sections so users can reach them.

When the open section changes, the view model clears Items and refills it from _TopLevelItems. It keeps only entries whose Parameters.SectionId equals the single sectionId. That is the whole problem. Earlier in the same method there is probably already an openSections collection covering the top navigation button's section plus those of its selected navigation buttons, but the final filter ignores it. The fix is to filter on membership in openSections instead of equality with sectionId. I also need to update the doc comment on Items, which still talks about a single open section.

I am not changing how openSections is built, so I still need to check that it really includes the top button's own section. Otherwise the old items would vanish. Duplicate section ids in it are harmless, since each item is tested once. Items keep their _TopLevelItems order rather than being grouped by section. A test should set up a top button with selected child buttons and assert that Items holds exactly the items of all those sections, and nothing from unrelated ones.